Valentim Gentil (SP) uses the IssWeb Fiorilli web service, ABRASF 2.01. Its homologation service class only knows its endpoint. It declares no operations, so issuing, querying by RPS and cancelling an NFS-e cannot reach the test environment. Each of those calls, made with the city's username and password, fails before anything is sent.

The homologation service needs to offer the same three operations the city provides: generate the NFS-e at once, query it by RPS, and cancel it. Users can then validate the whole Valentim Gentil flow in homologation before going to production.

Right now `WebservicePrefeitura` in the `SP_H_ValentimGentil1` namespace derives from `ServicoNFSe` and only passes the homologation endpoint to the base constructor. It declares no SOAP methods. The new Valentim Gentil operations class gets its service object from `OperacoesWSNFSeFact` and hands it to `Executa` with the operation names "gerarNfse", "consultarNfsePorRps" and "cancelarNfse". `Executa` probably invokes the method by that name through reflection. With no such members on the homologation class, every operation would fail at invocation.

I will declare the three methods on this class with exactly those names. Each one follows the pattern that `ServicoNFSe` already supports: call `Chama` with the operation name, the envelope object, the username and the password, then cast element zero of the result to the response type.

The SOAP attributes have to match the Fiorilli contract. The action and the wrapper element are in the issweb Fiorilli namespace, document/literal, wrapped. The request and response bodies are `GerarNfseEnvio`/`GerarNfseResposta`, `ConsultarNfseRpsEnvio`/`ConsultarNfseRpsResposta` and `CancelarNfseEnvio`/`CancelarNfseResposta`, all in the ABRASF nfse namespace. `username` and `password` are unqualified elements.

For the parameter and return types I will use the types in `WSProducaoNFSe.SP_P_Guararapes` rather than define a new set in the homologation namespace. The operations class already imports that namespace. `XMLISSWeb2Fiorilli` builds its `GerarNfseEnvio`, `ConsultarNfseRpsEnvio` and `CancelarNfseEnvio` from it, and `Assina` returns those same types. A parallel copy of the classes would make the homologation proxy reject the objects the builder produces, or force a conversion step. Both cities speak the same IssWeb Fiorilli ABRASF 2.01 layout, so sharing the types is the natural choice. I will refer to them fully qualified with `global::` so there is no clash with any similarly named types in this file.

There are a few edge cases. If the root element name or namespace on a response does not match exactly, the serializer probably yields null, and the caller would see an empty return rather than an exception. The `[return: XmlElement(...)]` names therefore matter as much as the request ones. Cancelling and generating both need a signed envelope, and the signing happens upstream in the operations class. The proxy must not re-wrap or alter `InfDeclaracaoPrestacaoServico` or `InfPedidoCancelamento`. The credentials also need to go out unqualified, or the server will not find them.

Beyond this class, a few other places still need a look. The production proxy for Valentim Gentil probably needs the same three methods. `OperacoesWSNFSeFact` needs to return this class for the city when homologation is selected, and whatever routes a city to `OperacoesNFseValentimGentil` needs updating. The retorno parser should then accept the Guararapes response types.

A test should serialize a call to each method into a SOAP envelope and check four things: the SOAPAction, the wrapper element name and namespace, the ABRASF namespace on the body element, and unqualified `username`/`password`. It should also deserialize a sample response of each kind and confirm the cast yields a populated object rather than null.